The view models use different names for the same row-tracking state. A freshly loaded or just-saved row is called Clean, Original, Pristine, None or Loaded depending on the screen, and newly created rows are called New. This makes the grids hard to read side by side and easy to get wrong when copying save logic between screens. Every view model, including the customer screen, should use one shared vocabulary: Unchanged for loaded or saved rows, Added for new rows. Pending-change behaviour must stay exactly the same.

In the customer view model, rows are stamped ObjectState.Clean whenever they come back from the service. This happens when the list or a single customer is loaded, after create, after edit (once the old SelectedCustomer is removed and the returned copy is added), and after closing or reopening a customer, when Closed is set or cleared in place. Other view models stamp the same "nothing pending" state as Pristine, Original, None or Loaded, and stamp new rows as New. The meaning is always the same. Only the label differs, and that divergence is the problem.

I'm renaming to Unchanged and Added rather than keeping one of the existing names such as Clean. Those two terms read naturally next to Deleted, which the phone connector and config value save loops already compare against. The rename probably also involves the shared ObjectState definition or definitions, including the one under WpfControls.Layout, and any remaining member references there still need a look. Here I only swap each Clean assignment for Unchanged and update the comment about loaded rows. The ordering constraint stays as it is: Remove runs before Add while SelectedCustomer still refers to the old row. On failure, the row still shows its previous Closed value.

A test should show that, after a load, create, edit, close or reopen, every row in Customers is Unchanged, so a filter for pending changes finds none. For the sibling save loops, a test should show that Added rows go to create and Unchanged rows are skipped.